IsSubtotal never returns when a defined name's formula refers back to itself, directly or through other names. It keeps following the name into its formula with no end and probably overflows the stack, which takes down the spreadsheet. The check should finish on self-referencing names and still report SUBTOTAL wherever it can be reached.

IsSubtotal walks the expression tree. It unwraps parentheses, unary and binary operators and function arguments, and when it meets a DefinedNameExpression it calls GetDefinedName() and recurses into that name's Expression. Nothing records which names are already being followed. A name like A = A + 1, or a loop A → B → A, therefore recurses forever, and the doc comment even admits this. The signature is public static and takes only the expression, so I would rather not add a visited-set parameter and change every caller.

I plan a [ThreadStatic] HashSet<object> of names currently on the path. I add the name before following it and remove it in a finally block. Removing on the way out means a name reached twice through separate branches, such as SUM(A, A), is still checked each time. Only a true cycle is cut short, and that branch returns false. The set being per-thread keeps concurrent walks from sharing state. Tests should cover a direct self-reference, a two-name cycle, a cycle that also contains SUBTOTAL and so must return true, and a name used twice without a cycle.